In the option risk-rule editor, the product, account and custom-type choices offered to any user who is not in the first branch are filtered by the customer of the logged-in user, not by the customer of the rule being edited. System users such as admins do not belong to the rule's customer, so they get empty or wrong lists and cannot set up option rules for a customer's products or accounts. The lists should always reflect the customer that owns the rule, whoever is logged in, just as they should in the matching future and stock editors.

Right now the branch that handles users outside the first case builds CsrProductList from GetProductContainsOptionTradeUnit(LoginInfo.CsrCustomer.CustomerID). It filters the option accounts and the COMMON_STOCK entries of FullSecurityCustomTypeList on that same login customer. It does this both when RskRule.ProductID is -1 and when a specific product is set. The comment on that branch says non-admins are limited to "their own customer". That assumption fails once system users (SysAdmin, Admin) edit rules for customers they do not belong to. LoginInfo.CsrCustomer probably does not describe the rule's owner for them at all, and may not be set.

The rule already carries its owner, so I'll key every filter in this branch on RskRule.CustomerID. This keeps the existing branch and product split. I could instead add another branch per user type, but that would duplicate the list building. The rule's customer is the correct scope for every caller here, and for a trade user it should match their own customer anyway. I'll also reword the comment so it speaks of the rule's customer.

The same substitution is needed in the future and stock rule editors, which use the same pattern. The custom-condition "add" path also reads CsrUser, which only trade users have, so it has to tolerate a null there. An edge case I can't fully close here: ExSecurityCustomTypeList still depends on FullSecurityCustomTypeList having been loaded for that customer. If it is empty, the list stays empty. A test should open an option rule whose CustomerID differs from the login customer. It should check that the products, option accounts (for product -1 and for a specific ProductID) and COMMON_STOCK custom types all come from the rule's customer.